Several contract types break the rules that hashing, sorting and serialization depend on. Some equality comparers hash on fields that equality ignores, so items that compare equal can get different hash codes: ScheduleFilter and Task hash by name or code but compare by ID. The unit/staff/row comparer gives different answers depending on argument order. StaffingGapsRecord.HashCode collides for keys like 1,23 and 12,3 and throws for large or negative IDs. Its CompareTo never returns -1. Clearing a sign-off note to null should work, and a TaskAssignment should keep its episode type after binary serialization. These types should behave consistently so they work as dictionary keys, in sorts and after a serialization round trip.

The tests in this file currently lock in the faulty behaviour. The ScheduleFilter check expects a filter with ID 3 to hash the same as one whose only match is the name "NIGHTS", even though Equals compares by ID. The Task check does the same with the code "LUNCH". The StaffingGapsRecord check asserts that HashCode equals the int parse of the digits 1, 2, 3 and the staffing type. The byUnit comparer check asserts that Ep(5,1,9,"NN") equals Ep(5,1,8), and the next line asserts the reverse pair is not equal, so the comparer is asymmetric. Each of these tests documents a bug, and as the types are fixed I need to rewrite them to state the contract instead.

The common rule is that objects an IEqualityComparer treats as equal must produce the same hash code. I will assert that directly and not pin any particular hash value. Schedule gets a check that two schedules with ID 7 and different StaffID hash the same. ScheduleFilter and Task get matching IDs with different names or codes. The EssRequest comparers get checks on the same a, b and c instances the test already finds equal, for both the rost-date/group and rost-date/entered-code comparers and for a's own comparer. The asymmetric byUnit pair flips to false, so both argument orders agree.

For StaffingGapsRecord the type is moving to a separator-joined key that is hashed rather than parsed. Its doc comment gives 1.23.4 and 12.3.4 as keys that now differ. So the test should not compute the expected number. It should compare gaps against a fresh record with the same UnitID 12 and SegmentID 3, assert that the 1/23 record hashes differently, and build two records with UnitID 50000 and SegmentID 100000 to show they no longer throw and still agree. The NotEqual check rests on string hashes of different text differing. That is very likely for these short inputs, though not guaranteed in general. I accept that here.

CompareTo gets the missing direction. The test already expects 1 when gaps is compared to a record with only UnitID 12. I will also assert that the reverse call returns -1, which shows the method now orders records instead of only testing equality.

Two checks need serialization. A TaskAssignment built with RosterPlan should still report RosterPlan after a BinaryFormatter round trip, which probably means the episode type is currently set only in the constructor or kept outside the serialized state. The RoundTrip helper in this test class is private. I will make it internal so the other test classes can call it through the class name, probably Contracts. The staff, guideline and violation tests need it for the same kind of check. Separately, constructing a SignOffEssRequest with a null NoteDescription should leave it null. The setter currently replaces newlines with ">>", and that replacement probably fails on null, so the test pins the null case next to the existing one.

These changes only hold once the matching fixes land in the contract types: the comparers' GetHashCode, the byUnit Equals, the StaffingGapsRecord key and CompareTo, the NoteDescription setter, and TaskAssignment serialization. The other test classes that call Contracts.RoundTrip change at the same time. Existing assertions such as the (6, Late, 101) tuple and the 0 and 1 CompareTo results stay as they are, so I can tell the fixes did not shift unrelated behaviour.